The read/write contract and the grid exception are now meant to be referenced from the root beldeLio namespace, not beldeLio.lbnCommon. The row collection still names the old locations, so it no longer lines up with the column collection and connection settings, which already use beldeLio.IReadWrite. Callers also want to ask for the frozen row height without passing a zoom flag, as they can for frozen column widths, with unzoomed as the default.

RowInfoCollection refers to beldeLio.lbnCommon.IReadWrite in the Implements clauses of its Read and Write methods. F_Insert throws beldeLio.lbnCommon.NetGridException when a non-empty row name already exists. Elsewhere, ColumnInfoCollection and CConnectInfo are being moved to beldeLio.IReadWrite, and CConnectInfo previously used a separate elriRel copy. The goal is probably one shared interface at the root. If the row collection keeps the old qualified names, it implements a different interface from its siblings, or it fails to compile once the old one is gone. So I will requalify those three references to beldeLio.IReadWrite and beldeLio.NetGridException. I am not adding an alias or an Imports line, because the other files spell out the full name and this keeps them consistent.

FrozenHeight currently requires bZoom. I will make it Optional with a default of False, matching FrozenWidth and RightFrozenWidth. Existing callers that pass the flag keep their behaviour. A call with no argument returns the plain sum of row heights. The zoomed path is untouched, including the per-row rounding the doc comment describes, where three rows of 25 at 1.5 give 114 rather than 112.

I still need to check every other reference to the lbnCommon-qualified IReadWrite or NetGridException across the project. Those references probably need the same move. I also need to confirm that the root type really has the same Read and Write signatures.

Tests should cover four points. FrozenHeight() must equal FrozenHeight(False). The zoomed result must stay unchanged. A Write followed by Read must still round-trip m_TopRowIndex and the rows. Inserting a duplicate name must still throw NetGridException with the message "Row:<name> already exist".